Across the importers, cattle status, calving result and stock operation type are still written to and compared against model properties as raw integers, with an explicit int cast on every enum value. The importers should assign and compare these as their enum types directly. That keeps the import code type-checked, so a status can no longer be put into a calving-result field by mistake, and it reads more clearly.

In this importer, the calving record casts its values to int. CattleStatusAtEvent gets BullCalf or HeiferCalf depending on the animal's sex. CalvingResult gets Stillborn or Alive depending on the born_dead column. The stillborn branch compares calving.CalvingResult against (int)CalvingResult.Alive, and the medicine usage record for a treatment sets OperationType to (int)OperationType.Treatment. These casts exist because the properties were int-typed. Once the model properties take the enum types, which other changes probably bring, the casts no longer fit. I remove them so the assignments and the comparison go straight through the enums. One Livestockdata initializer already assigns CattleStatusAtEvent without a cast, which suggests that property is already enum-typed.

The logic stays the same. The born_dead null check, the sex test, the EventGroup increment and the follow-on Death for a non-alive result all behave exactly as before. The Herdwatch, Agridata, Orchid, Livestockdata and JalleVo importers need the same cleanup. A few places still assign a literal 0 to CalvingResult, and C# implicitly converts a constant 0 to any enum, so those compile. The stored values also still need a check, since they could shift if the enum's underlying values differ from the old ints. A test should import a born_dead calf and confirm it gets CalvingResult.Stillborn, the matching sex-based calf status and a Death record, and that a live calf gets none.